When the bonus-game round data is parsed, every round after the first comes out wrong. The bar value and cells are shifted, and some rounds are lost. Each 7-byte record (one bar byte and six cell bytes) should map to exactly one round, in order.

The loop that fills m_BGRoundData moves i by hand. It steps once after reading the bar byte, and once per cell inside the inner loop, which is seven steps for a 7-byte record. The outer for statement then adds its own i++. So each pass advances eight bytes instead of seven. From the second record on, parsing starts one byte late per round, and the misalignment keeps growing. The comment above the loop claims the two increments together make one record's step, which does not match the arithmetic. That mismatch is probably how the bug slipped in.

I'll put a single i-- after the inner loop, just before temp1 is added. That cancels the for loop's increment and leaves the per-byte reads alone. I could instead drop the for loop's increment, or index by record number, but either would restructure code whose inner details I'd rather not disturb. I'll also rewrite the comment so it states the real accounting. I still need to check how the loop behaves when temp.Count is not a multiple of 7.

A test should feed several consecutive records with distinct bytes. It should then assert the round count and that each round's bar and six cells match their source record exactly.